The KDMScoopControl script caches the scoop's local Euler angles in a field with the meaningless name tempV. That name hides that it holds persistent rotation state and is not a throwaway value. The field should get a descriptive name so the rotation logic reads clearly and is easier to maintain.

Right now Start copies Scoop.localEulerAngles into the private field tempV. Each Update while isScoopActive is true, the code subtracts Vector3.right times speed times Time.deltaTime from that field and writes it back to Scoop.localEulerAngles. The comment in Start says why the angles are cached: so each frame builds on the cached vector rather than on re-read Euler angles. The name "temp" contradicts that comment. The value lives for the object's whole lifetime and is the real source of the scoop's rotation.

I am renaming it to scoopAngles in its declaration, in Start, and in the active branch of Update. Behaviour does not change. The field is private, so nothing outside this class can refer to it, though I should check the rest of the file for any other use of tempV. There is nothing new to test beyond confirming the scoop still rotates the same way while active.